The text host's scripted commands break on a bad object name. If a "shoot", "bite", "enter" or "leave" command names something that isn't in the scene, the host throws a null reference exception instead of reporting the problem. Anyone typing commands by hand or running a script then loses the session over a typo. The host should print a plain message saying that nothing here has that name, ignore the command, and keep running so the user can fix the name and try again.

Right now the command handler builds `name` by joining every word after the first. "bite", "enter" and "leave" each call `GameObject.Find (name)` inline and chain `GetComponent` onto the result. "shoot" rebuilds its own name by dropping the last two words (damage and head/body), and `Shoot` looks the object up again. None of these checks for null, so an unknown name crashes inside `GetComponent` or on `target.transform`. For "shoot" the shared `name` is wrong anyway, because it still includes the two trailing arguments.

I'll do the lookup once, before the switch. That only works if `name` is correct for every command, so when the verb is "shoot" I'll drop the last two words from the name as well. Then I check for null when the verb is one of the four object commands, print "Nothing here is named " followed by the name and a period, and return. I'm not wrapping each case in try/catch, because that would also swallow real failures further down. A single up-front check gives one message and one code path. `Shoot` should take the resolved `GameObject` rather than a string, so it doesn't look the object up a second time. Its child search for the Head/Body tag stays as it is. The "enter"/"leave" lookup of "Player" stays unguarded. The lookup also runs for "open", "swipe" and key presses, which is harmless because the check is limited to the four verbs. With C# precedence, the `is` pattern binds before `&&`, so the condition reads the way I intend.

Tests should cover these cases. Each of the four verbs with a missing name prints the message and leaves the session running. "shoot Lion 10 head" still resolves "Lion" and not "Lion 10 head". A valid multi-word name still works for bite and enter.